The upload task list and the upload detail list show every column of the bound data, with raw field names as headers. Users see internal fields they don't care about, and the headers are not in Chinese like the rest of the UI. Both grids should show only the meaningful columns (id, shop, data, operation, status, failure reason, created and modified time) with Chinese headers. This must also hold after paging and refreshing.

Today the task form sets grid.DataSource to the task table after a page change and after a refresh, and does nothing else. The detail form binds the same way in Bind and in its refresh path. The DataGridView auto-generates one column per data column, so every field shows up under its raw property name. I'll add one static helper on the task list form that walks grid.Columns. It hides any column whose DataPropertyName is not in a fixed map, and for the columns it keeps it sets the Chinese header from that map. I'm keying on DataPropertyName, not the column Name, because that ties the map to the data fields.

I make the helper internal static so the detail form can call it too. Both grids probably share the field names in the map, and one map keeps the two grids consistent. I prefer this to setting AutoGenerateColumns to false and declaring the columns by hand, which would mean keeping two designer layouts in sync with the data. The helper has to run after every DataSource assignment, because rebinding can regenerate the columns. That means four call sites: page change and refresh in the task form, bind and refresh in the detail form. A test should pin down three things: unknown columns are hidden, mapped columns carry the mapped headers, and both still hold after a refresh rebinds the grid.